Several public names on the Player class, and a few elsewhere, are misspelled. There is CurMouth_Net for the network month, FingItemNum for the item-count lookup and AchieventDataSave for saving achievements. BattleManager has the battle start time as StartTimrSpan, and LoseGame has OnLoseGmae. These typos spread into every caller, the tests and the comments. They make the code harder to search and read, and they invite new typos. The names should be spelled correctly everywhere with behaviour left exactly as it is, so that callers and tests read naturally.

On Player, the three network-date fields are CurDay_Net, CurMouth_Net and CurYear_Net. Load fills them from DateTime.Now, and the time-update method copies them into oldTime_day, oldTime_month and oldTime_year. FingItemNum walks itemID to count a given item. AchieventDataSave reloads data and writes achievementSaveInfo back out, and two comments refer to it by that misspelled name. None of these names affect logic. They are just spelled wrong, so the fix is a straight rename: CurMonth_Net, FindItemNum and AchievementDataSave. Comments that mention the old save name get updated too.

I could add correctly named aliases and keep the old names, but the callers are all inside this project. AchievementStatic's periodic Save and InitTime, WinGame, LoseGame and the test suites all use these members directly, so keeping duplicates would only preserve the confusion. I rename in place and update every reference. AchievementStatic compares player.CurMonth_Net against oldTime_month in several places. WinGame and LoseGame call Player.GetInstance().AchievementDataSave(). The tests call FindItemNum and read CurMonth_Net. In the same pass I rename BattleManager.StartTimrSpan to StartTime, along with its two readers in WinGame and LoseGame, and LoseGame.OnLoseGmae to OnLoseGame. Any caller of OnLoseGame still needs a check, and string-based references such as Unity event bindings or Invoke calls could silently break under a rename. I'll grep scene and prefab references for the old method names before finishing.

Because these are public fields on a MonoBehaviour, Unity serializes them by name. A renamed field would lose any inspector value. CurMonth_Net is overwritten at load from DateTime.Now, so that loss probably doesn't matter, but it is worth confirming. The save data keys (data.gameData.oldTime_month and the rest) keep their names, so existing saves still load. The tests should keep passing unchanged apart from the names. They pin down that the current year, month and day populate the net fields, that FindItemNum returns the expected counts, and that achievement saving still works after win or lose.